Every data-access query in the ConsolDataHandles classes uses a hard-coded 100-second command timeout. Long-running selects and updates can't be given more time, or less, without editing and rebuilding many files. The timeout should be one setting that applies everywhere.

Each reader method in this class builds a SqlCommand from strQuery plus strSelectQuery and sets CommandTimeout to the literal 100 before calling ExecuteReader. That holds for both the single-row path, where it reads once into iResult, and the multi-row while loop. The same literal is copied into the sibling handlers across the namespace, including the ExecuteNonQuery paths. A single value therefore can't be tuned in one place. I'll point each site at DBSetting.nWaitime, which already sits alongside the other connection settings, rather than add per-class constants or method parameters. Those would just spread the problem around.

I still need to check how nWaitime gets its value and what its default is. If it ends up 0, SqlCommand waits indefinitely, and that shouldn't happen by accident. The value also has to be set before any handler runs. A test should confirm that a command created in each handler carries the configured timeout rather than 100.